The memory-group code in the P600 service layer names its request payloads jToken1 and jToken2. These names say nothing about what each object carries. Readers can't easily tell a group lookup key from a hub forward or from input/output setup. Rename them so each name states its purpose, with no change in behaviour.

In the lookup method, param is deep-cloned into jToken1. Its "Category" is set to storageArea so it matches how groups were created, and it is posted to /TMMM/GetGroupByKey. The same generic jToken1/jToken2 naming appears where groups are created, where the request is forwarded to the local hub, and where input "I" and output "Q" groups are added. Once a method holds two such objects, the numbering hides which payload is going where. That is how a hub payload keyed by ParentId gets confused with a TMMM payload.

I'm renaming rather than pulling out a shared builder. The payloads really do differ: a clone of the caller's param, a fresh object with Size/MinSize, and a hub object with ParentId. So the honest fix is a descriptive name in each place, such as groupKeyParam here and groupParam, hubParam, inputParam and outputParam elsewhere. Keys, values, endpoints and DeepClone stay exactly as they are. Nothing new needs a test. Existing lookup and create flows should behave the same, with Category still equal to StorageArea.